The run-target checks in the player and bot movement code reach a run target's tag through a needless extra hop, and similar clutter appears nearby in the bot. I want these spots simplified so they read clearly, while stopping and winning at tagged points behave exactly as they do now.

In `_Player`, once `DistToRunTarget` is within 0.5, the code checks `IsNowRunTarget.gameObject.tag` against "StopPoint" to clear `CanRun`. It checks the same against "EndPoint" to clear `CanRun` and set `PlayerWin` on the `GameManager` found on `PlayerCamera`. `IsNowRunTarget` is probably a Transform or a GameObject. If it is a Transform, its `tag` already returns its GameObject's tag. If it is a GameObject, `.gameObject` returns itself. Either way, reading `IsNowRunTarget.tag` directly gives the same value. `_Bot` has the same StopPoint check, so I change both together to keep them consistent.

I keep the plain string `==` comparison rather than switching to `CompareTag`, so the edit stays mechanical and cannot change behavior. In `_Bot`, I also drop the `"" +` before `LookForTagBot`, which assumes that field is a string; I still need to confirm its type. I also pass `transform.position` directly instead of rebuilding a Vector3 from its components. A check should confirm that reaching a StopPoint still stops the runner and that reaching an EndPoint still sets `PlayerWin`.